When kanji mini-test settings are copied from the textbook in one term's setup, units that belong to other terms get no combined 言語 allotment. The year's 言語 total therefore comes out lower than the 漢字 and 言葉 totals. Copied units of every term should show 言語 and count it toward the year total, as saving already does.

In F_SetteiMini1, copying from the textbook loops over the units and their viewpoints. Each tc_MINI_KANTEN goes into DBGlobal.G_TC.L_TC_KANTEN_MINI through SetData. On saving, CheckValue sums codes 5 and 6 (漢字 and 言葉) into the combined code 4 (言語) entry that sits before them. The copy path does not, so only units that later go through CheckValue, probably just the current term's, end up with a 言語 allotment. Units copied into other terms keep 言語 at zero. The yearly summary then undercounts.

I mirror the save logic right in the copy loop. When KantenCd is 5 or 6, I add its Haiten to the entry that UpdateGengoKanten(1, TangenCd, 0) returns. I still need to check that this returns the existing code 4 row, or creates one, and does not double-count when CheckValue later runs on the current term. A test should open term 2's 漢字ミニテスト３ and expect 言語 at 20 beside 漢字 10 and 言葉 10. It should also check that the year summary's 言語 column shows 60.